When a culture swap ends, the thread's UI culture is not put back to what it was before the swap. If a thread's formatting culture and UI culture differ, the UI culture changes after the swap is disposed. That can switch the language of resource lookups. Disposing the swap should return both cultures exactly to their earlier values.

The CultureSwap constructor saves only Thread.CurrentThread.CurrentCulture in mPreviousCulture and then calls SetThreadCulture with the target. Dispose calls SetThreadCulture( mPreviousCulture ) to undo the swap. I need to check the body of SetThreadCulture, but it probably sets both CurrentCulture and CurrentUICulture from the one CultureInfo it is given. In that case the undo writes the old formatting culture into the UI culture as well. A thread that started with, say, a German CurrentCulture and an English CurrentUICulture would end up with both German.

I will save the UI culture in its own field, mPreviousUICulture, when the swap is made. In Dispose I will set each thread property directly from its own saved value. I am not widening SetThreadCulture to take two cultures. The constructor path really does want a single culture applied to both, and keeping it as it is leaves that path alone. A test should set different CurrentCulture and CurrentUICulture values, create and dispose a swap to a third culture, and check that each property is back to its own earlier value.